The licensing-report dialog (SoundExchange, ASCAP, BMI) and the "Export station reports" dialog have no end-to-end job tests. Nothing checks that a user who opens them from the Tools menu, picks a date range or report type and saves gets a correct file and hears a confirmation. That leaves room for regressions in play counts, listener figures, station name, column order or sorting. These files go to royalty agencies, so mistakes cost money. The tests should drive both dialogs the way a user does and check the saved contents exactly.

The existing job tests in ToolsJobTests open a real Window, press keys or pick menu items, and then check what is spoken through Heard, what lands on disk, and what Settings holds. Both report dialogs follow the same shape: a form with some choices, a button, then a save-file dialog. So for each report I need to register a dialog handler, fill the form, queue the file path for the save dialog, press the button, and wait for the file to appear. There are four such round trips across two tests, so I'll put them in one static Report helper. Inside the handler, the file path has to be queued with Window.OnFileDialog before Window.Press, because pressing the button is what opens the save dialog. The helper waits up to 20,000 ms for File.Exists.

For the licensing test the plays need to be real. I'll reuse JobTests.TwoSongs(1) and JobTests.SavedPlaylist. I press F5 and wait for "Song ended.", then press F5 again and wait for "Now playing Beta - Two", so both songs end up in the play log with today's timestamps. I'll configure an encoder whose StationName is "Test FM" so the report carries a station name. I'll also seed a listeners file for the current month, named by yyyy-MM, with one sample of 7 stamped now. That is probably what the report joins against to give a listener count per play.

Because the plays happen at test time, both "From date" and "To date" pickers are set to DateTime.Today. Otherwise the default range might exclude them. The SoundExchange output is tab-separated. I'll pin the first data row exactly, "Test FM\tA\tAlpha\tOne\t\t\t\t7", and also the spoken summary "Report saved: 2 songs, 2 plays." The "A" column's meaning is unclear to me, but pinning the whole row catches any shift in column order. For the PRO format I set the "Report" combo to index 1 and parse the CSV with Csv.Split. Only the columns I care about get checked: title, artist, play count and listeners at positions 0, 1, 6 and 7 of the third line. That row is Beta's, probably because of how the rows are ordered, which the assertion then also pins.

The export test doesn't need playback. A hand-written played log for the current month, with Beta twice and Alpha once, makes the ranking unambiguous. The rows carry a fixed 2026 date while the file is named for the current month, so the export probably picks its source by file month. That is worth keeping in mind if the test ever fails around a month boundary. Top songs, at combo index 1, must come out as a header followed by Beta with 2 and then Alpha with 1, which fixes the descending sort and the quoting style. The spoken confirmation here is "Report saved."

Listener history, at combo index 2, should round-trip the seeded file line for line. Asserting equality with the same array I wrote avoids duplicating the format in the test. Output for this test goes to Window.Temp(), since there is no music folder in scope.

No production code should need to change. If any assertion fails, that points to a real defect in the report code, not something for the test to work around.